When I build a map in the map editor from an origin map, and the target map has a node without its Node part yet, the build goes wrong. Node ids can shift or fail, and lines go missing. Every node should end up with the right id and every line drawn.

The id loop runs over nodeList.Length but writes into FormLanding.nodeListAll[i]. It assumes each GalaxyEnemyNode under NodeParent has a Node, in the same order. If one lacks a Node, nodeListAll is shorter than nodeList. The loop then probably runs past its end, or ids attach to the wrong nodes. The origin-map branch already adds a Node where one is missing and sets its objNode. But nodeListAll is never read again after that, so it still holds the old, shorter set.

I'll bound the loop by FormLanding.nodeListAll.Length, so it can't step past the array. After the Node parts are added, I'll re-read nodeListAll from the target's NodeParent under the Map path given by nameTarget.text. Then it covers every node in child order. I also want to check that the id step sees the refreshed array in that flow.

A test should copy a map twice, as target and origin, and strip the Node from one node of the target. It then runs OnValidate. It should check three things:
- that node's id equals its index among the GalaxyEnemyNodes;
- the LineNode count equals the sum of nextNodes;
- a target node's lineNodeBehind count matches its incoming links.